In the Ba Cay scene, a seat's end-of-match result should show the win icon for a positive amount, the lose icon for a negative one, and no icon for zero, using only the amount. It should work wherever the end-match image sits under the seat. Right now it assumes the image is a direct child of the seat. The icon must always land on that seat.

EndMatchImageComponent decides WIN or LOSE from winMoney and then calls updateTypeEndMatch on transform.parent.GetComponent<BacayPlayControler>(). That only works if the image object is a direct child of the seat. If the image is nested deeper in the seat prefab, or the hierarchy changes, the parent lookup returns null and the icon is never set. Using GetComponentInParent<BacayPlayControler>() walks up to the nearest seat controller, so the icon still belongs to the seat that owns the image. The zero case returns early with an empty icon and stays as it is. Other files in the project also change, and I still need to check how they place the EndGame object.

The test loads the "Ba Cay" scene and takes the first seat from Table.ListPlayerUI. It calls the short EndgameBacayStatus overload with only WinMoney and Point. It checks for "thang", "thua", or a disabled image. It also asserts that the seat contains exactly one BacayPlayControler, so the walk up the hierarchy cannot reach some other seat's controller.